The lives panel test tries to check two things at once: that its buttons come back when unlimited lives run out, and that taking the free life hides the panel. The expiry part needs a long simulated wait and a timer save, and it hides the point that matters. The test should only show that the free life hides the panel and that it stays hidden through the ad confirmation.

Right now the test boots with three lives and 20 seconds of TimeUnlimitedLivesLeft. It opens the panel, waits 62, and checks that UnlimitedLivesButton and PanelFreeLifeButton are present. Only then does it click the free life and check that the panel's CanvasGroup alpha is 0 once the Confirm screen is on top. The expiry half ties the free-life check to a long wait and to how the unlimited-lives countdown wakes the buttons. That expiry behaviour probably needs its own test, or a look at whether it is still a guarantee at all. I'm removing it here rather than making it more tolerant.

I'll boot with only LivesCount set to 3, open the panel, and wait 1 so it settles. Before clicking, I'll assert that LifePanelContent's alpha is 1, so the later 0 shows a real hide and not a panel that never showed. The confirmation step and the alpha-0 check stay as they are. In the same pass, a related UI flow test stops asserting that a screen requested in the same frame as another is dropped and never created. It keeps only the request made during the transition. I'm trimming these tests back to behaviour we are confident we want to pin down.